The correction helper that the stop-and-go solution calls for each satellite has an opaque name, `bm`. Nothing in the name tells a reader what the value subtracted from the modelled phase actually is. The surrounding partial classes are being given clearer names, and this helper now gets a descriptive one. Every call in this file has to follow it, or the project stops building. The numbers must not change at all: same arguments, same order, same subtraction. This is a readability fix only, so the solution output should stay exactly as it is today.

For each epoch, this code handles one reference satellite per system: `prnI0` with the GPS wavelengths, `prnIj0` with GLONASS wavelengths built from 299792458.0 divided by the per-channel `freL1`/`freL2`, and `prnIk0` with the 0.1920…/0.2483… pair. For each, it calls `GetPhaseModSdf`, then calls `bm(1, 0, λ1, λ2, AEle, BEle, deltaH)` and subtracts the result from `deh1`, `deh2` or `deh3`. It then loops over the other satellites `pI`. The bands are `pI < 35`, an in-between band for GLONASS, and `pI > 67`. Each satellite gets the same call, the result is subtracted from `xcczd1`, and the phase difference against the reference's `phm` values is formed. The helper is called six times, always with 1 and 0 as the first two arguments.

The only problem is the name. `bm` says nothing about what it returns, so anyone reading these lines must open the helper to learn what is subtracted from the modelled value. The other partial files of this class are being cleaned up in the same pass, with fields such as `StopIndexInf`, `ObsDataList`, `Baseline`, `pList` and `rovList` getting clearer names. This helper is renamed to `GetZpdInit`. Once its declaration carries the new name, any call still spelled `bm` fails to compile, so all six sites here must change together with it.

I could keep `bm` as a thin forwarding alias and leave these calls alone. But that keeps the opaque name in the very place readers meet it, and it leaves two names for one thing. A straight rename is cleaner and matches how the fields are being handled. I will not reorder or bundle the arguments, and I will not pull the wavelength constants into named fields either. That would be a separate change with its own risk of a mistyped digit. Here I only want the identifier to change.

What needs care is that the semantics stay untouched. Every argument must stay exactly as it is, including the hard-coded wavelength literals and the `299792458.0 / freL1` expressions that depend on `sdould.channel`. The `-=` into `deh*` and `xcczd1` must also keep the same order relative to the `PhR` computation. The branches themselves (`isL1`, `isWL1`, `isWL2` and the `pI` thresholds) do not change.

Outside this file, I still need to check that the helper's declaration really is renamed with the same parameter list. I also need to check that no other call to `bm` remains anywhere else in the project. The class is split across several partial files, and a missed site would only show up as a build error. I should also confirm that the new name does not collide with an existing member or overload, where an implicit conversion could quietly resolve the call to a different method.

Because nothing numeric changes, the test that matters is a regression comparison. Process the same stop-and-go dataset before and after the change and require identical float and fixed results. That means the same ambiguities, the same adjusted stop positions and the same residuals, bit for bit. I would cover data with GPS, GLONASS and satellites above 67 in the same epoch, so every call site runs. A clean build of the whole project is the other check, since it proves no old call site is left.